The test classes for heroes, the adventure screens and the main screen each carry their own private copies of the same small helpers. These read a shipped reply, check a label, wait for an idle request queue, click, open a screen and push a server message. The copies drift apart and get duplicated again with every new test class. I want them written once and shared by all the tests.

Right now HeroTests, AdventureTests and MainScreenTests each define static helpers that take a Play as their first argument. Shipped reads a file under Play.Root's stubs/Server/replies. Label calls play.Shows on a path plus a label suffix. Idle checks HxMessageManager's isCanRequestQueue. Click waits with Until for the button's line and Idle, then waits 0.1s before clicking. Open clicks, then waits for the expected text and Idle. Push escapes the JSON behind "recal_form_server|". They are nearly word for word the same; only a doc comment differs slightly.

Since every helper already works through Play, I'll move them onto Play itself. Label, Click, Open and Push become instance methods. Shipped and Idle stay static because they use no Play state, so callers write Play.Shipped. That beats a separate static helper class, because call sites read naturally as play.Open(...). The behaviour must stay exactly the same, including the Until conditions, the 0.1f wait and the assert messages, which are the button or the expected text. The three test classes then drop their copies and call through play. Other test files probably hold more copies and still need a look. The existing tests passing unchanged is the check here.